Licence validation in the main window view model is tangled up with the UI. The view model runs its own checks, merges their results, toggles a busy flag and pops up message boxes itself. It also sends a service notification after each run. This duplicates logic that belongs in the licence service and makes the outcome hard to reuse or test. Validation should be left to the licence service. The view model should only publish whether the licence is valid, with a message if not, so the main window can show it.

Today `ValidateAsync` does a lot. It first looks at the preferences' licence file setting and the web service content for the key, and stops with a dialog if both are empty. Otherwise it sets `IsBusy` on `License`, runs a server check and a local-file check (passing `checkForNewLicense`), and combines their results. It shows different dialogs depending on which check failed, then calls `License.Success()` or `License.Failed`, clears `IsBusy`, and sends `ValidateServiceLicence` on the mediator. A `LicenseException` leads to yet another dialog. Every decision about the licence is made here, and so is every way of presenting it.

I want the view model to stop making those decisions. I'll call `_licenseService.ValidateAsync()` and let the service own the checking. The view model's job shrinks to turning the outcome into an `OnLicenseValidatedArgs` with `IsValid` and `Message`, and sending it through `MediatorToken.LicenseValidated()` for the main window to display. I could keep the dialog calls and only move the checks, but then presentation would stay split across two places. A single notification is easier to test and keeps `_dialogService` out of this path. `checkForNewLicense` no longer has a use. I'll keep it in the signature so callers still compile, and say in the doc comment that it is ignored.

There are edge cases. The result starts as valid, and only a caught `LicenseException` makes it invalid and fills the message. So this probably relies on the service throwing on failure; I need to confirm that `ValidateAsync` on the service really does. Other exception types are still not caught here, as before. The notification is now sent after both the success path and the caught exception. Before, the exception path skipped it.

Several things need a look elsewhere. Whoever listened for `ValidateServiceLicence`, and whatever depended on `License.Success`/`Failed` or `IsBusy`, has to move to the new token or lose that behaviour. The main window must subscribe to `LicenseValidated` and show the message. At startup the licence info is loaded before `DocumentService` reads its flags. A test should pin down the published args for both cases: a clean run gives valid with no message, and a `LicenseException` gives invalid with the message that includes the exception text.